In the player uniform setup, the back-number texture selection holds the player's back number in a local called `num`. The name says nothing about what it holds, and it sits right beside a flag called `num1Texture`, which makes the branches harder to follow than they should be. The same kind of vague local names (`num`, `obj`, `obj1`) show up in the scale tool and the stadium manager. These locals should get names that say what they hold, and rendering and data handling must behave exactly as they do now.

The method first reads `player.playerBase.playerData.backNO` into `num`. Inside a region, one date-based branch can override it to 42 when `DateTime.Now.Day == 15`. After that, `num` chooses among four texture paths. The value 1000 uses the "21000" texture on both materials. Values above 99 split into a "310" left texture and a "320" right texture with a two-digit suffix. Values above 9 split into tens and units from the "2100" set. Single digits use the same "2100" texture on both sides and set `num1Texture` so the halves are offset in U. Nothing here is wrong in behaviour. The issue is that `num` hides the meaning, and a reader scanning for `num1Texture` can easily mix the two up.

I'm renaming the local to `backNO`, matching the field it comes from. That reads naturally at every use: the override to 42, each branch condition, the `number10` and `number` arithmetic, and the single-digit format argument. A longer name like `backNumber` would also work, but mirroring the source field keeps the link to `playerData.backNO` obvious. I'm not touching `num1Texture`, `number10` or `number` here. Renaming the flag would reach into the code that later reads it, and that is more than this cleanup needs.

The comment in the above-99 branch names the variable in prose, so it has to change with the code. Otherwise it would describe an identifier that no longer exists. The arithmetic there (`/ 10` for the left, `% 100` for the right) stays exactly as it is. If it deserves a closer look, that should happen separately and not be mixed into a rename. The other comments describe values, not the identifier, so they stay as they are.

The related files get the same treatment. In the scale tool, the parsed filename prefix becomes `prefix`, and the switch on `(prefix / 100000) % 10` is unchanged. In the stadium manager, the post-season lookup's `obj` becomes `postObject`, and the loaded asset `obj1` becomes `asset` before it is instantiated as a `Material`. In each case every use inside the scope must be updated, and I need to check that the new name doesn't shadow or collide with an existing member or local in those methods.

Because this is a pure rename, the check is that the output is identical. For back numbers such as 7, 37, 123 and 1000, the two texture path strings and the `num1Texture` value should be the same before and after. The override path should still produce the paths for 42. The file-prefix bucketing and material loading should behave the same, and the project should compile cleanly.